The window in the Keep_It_Safe namespace that should list the programs installed inside the sandbox and the files inside it is still a blank designer default. It is called Form1, its caption reads "Form1", and both lists stay empty when it opens, so it shows nothing useful. It should carry a proper name and the product caption, "selriTec Internet Shield". On opening it should fill its program list, with small icons, and its file list the same way the main summary's Programs page fills its own. That way the two views never disagree.

Right now Form1's constructor only calls InitializeComponent. The form has lblPro1, lblFiles, the ListBox lstVirtualizedFiles and a ListView set to SmallIcon view, but nothing ever fills either list, and the ListView has no image list to draw icons from. The Name and Text are both still "Form1". frmMainSummary's Programs page already does this job. It builds its program list through DorteVio's display helpers and fills its file list with a private ShowVirtualizedFiles that scans the sandbox folder under the system drive's root.

I want to reuse that logic, not copy it. The constructor will take a DorteVio.BZ so the caller supplies the same object the rest of the app uses. It will hand that object, listView and a new 16×16, 32-bit ImageList to DorteVio.UninstallersDisplay and call Populate. I'm assuming UninstallersDisplay is the helper the summary uses for its program list; it still needs a check that its constructor takes those three arguments. InitializeComponent now has to create a components container so the ImageList is owned and disposed with the form. The ListView's SmallImageList points at it.

For the file list, duplicating ShowVirtualizedFiles would let the two views drift apart. So in frmMainSummary it becomes internal static and takes the ListBox to fill and an owner Control, whose Cursor it resets to the default at the end. The summary's own call site then passes its list and itself. I'll also clean the search pattern: the old string had spaces after most of the semicolons and a trailing separator, so the split produced entries like " *.msi" and a blank last piece. Getting the drive root from SystemDirectory plus a separator keeps the root defined when SystemDirectory is empty.

Every place that constructs Form1 now has to pass a BZ and use the new class name, and that still needs a look. A test should check that the ListView gets a SmallImageList and that the caption reads "selriTec Internet Shield". It should also check that a sandbox folder holding .exe, .msi and .ini files shows them in the file list, including ones in subfolders. A missing folder should leave the list empty without throwing, and the cursor should be back to default.